On the form with the destination-port (目的港) save check, the 保存 and 关闭 buttons sit on top of the 删除 button, so users cannot see or click each one reliably. All three should be clearly separate, and 保存 and 关闭 should lie fully inside the form.

The shared base form frmBaseMng creates UBSave at (560, 6) and UBClose at (640, 6), each 70 wide and 24 high. Together they cover roughly x 560 to 710 along the top strip. This form adds its own UBDelete, and that button probably falls in that strip, so the inherited buttons cover it. I could move UBDelete on this form, or reposition the buttons only here. The cause is the base layout, though, and other forms that inherit it probably have the same problem. So I will narrow both buttons to 38 wide and move them right: UBSave to x 636 and UBClose to x 678. Their right edge then lands at 716, so the form's client width has to be at least that. I need to confirm this for each form that inherits frmBaseMng.

I will add the check to the existing SaveWithoutPODOrRowsSaysSoAndWritesNothing test, right after the form opens and before any click. For both UBSave and UBClose, the test asserts that the button's Bounds do not intersect UBDelete's Bounds and that the form's ClientRectangle contains them. It passes the button name as the message, so a failure says which button is wrong.